In the over-IP media settings, entering a host name such as "meter" in the IP field breaks the connection attempt with an exception instead of a clear error, and a bad socket timeout does the same. The link should simply not open, and the status list should say why: "Неверный IP адрес: meter". A mistyped address should not take the session down.

When the over-IP medium opens, it runs Convert.ToInt32 on SocketTimeout and IPAddress.Parse on the IP option. Both throw on bad text, so a host name in the IP box raises a FormatException, which probably escapes the open path. The medium already reports failures through LastError, which probably ends up in TaskState.StatusList. So I check both values with TryParse and, on failure, set LastError to "Неверный Socket Timeout: …" or "Неверный IP адрес: …" and return before any TcpClient is created. I prefer this to wrapping the open in a try/catch because the message names the exact field and value, and it stays on the error path the medium already uses. I am not adding name resolution. A host name stays invalid input.

The media editor test has to cover both a good and a bad address in one session. I wrap the dialog answer in a local Choose(ip) that sets the media type, IP and port, then presses OK. It first uses 127.0.0.1, waits for the serial number and checks the medium name, then uses "meter" and pumps until the status list has the IP message. I now set tbIP explicitly, so the first run does not rely on the dialog's default. I look up the boxes through the gbOptions group's indexer, the way the dialog reads them. That is probably needed because more than one control shares those names, so Find(...).Single() would not work. TaskState needs the InspectorParameters namespace.